The long-tail Shu on a world only leaps reliably once. After the first leap it may not settle back into its resting state, and a later drag-and-release of the tail can fail to launch it. Separately, pressing the PewPew button through the human input controller does nothing, so the player cannot switch Shu's mode with it. I want the long-tail Shu to rest and then leap on every release, even with no direction held, and the PewPew button to take effect for a player. Both are core player actions that currently break.

Start with PewPew. The human input controller ends every update by setting MyFolk.Control_PewPew to false, and its own comment admits this overwrites any value set earlier in the call. So the button can never reach Shu through that controller. The Shu mode test only passes because it writes shu.Control_PewPew directly and skips the controller. I'll drop that unconditional clear. I'll also rewrite the test so it goes through the real controller: create the human input, steer Shu with it, press and release "PewPew" with Host.ButtonDown and Host.ButtonUp, and drive flight from the "Vertical" axis. For the airship part, the device acceleration has to read as level so that the Vertical key alone does the steering. A reading of about (0, -0.7071, -0.7071) is a device held at 45 degrees, and the test comment will say that. The later ChangeProperties step also needs a ButtonDown so Shu goes back to RollBounce.

Now the long-tail Shu. In ShuLongTail, the branch that freezes or damps spin runs whenever Control_Charge is false. That includes the moments just after a release, while Shu is meant to be launching. A Shu that is nearly still and has just touched ground can be frozen at exactly that point, which would cancel the leap. I'll make that branch also require MyJumpState == JumpState.NotJumping. On its own that creates a new problem: if the jump state never returns to NotJumping, Shu could never freeze again after its first leap. So the block that resets the jump timers (timeSinceJumpRequested and jumpNormalisedCharge) must also set MyJumpState back to NotJumping.

HandleChargeRelease has a subtle trap. It adds time only while _chargeReleaseTime < TotalChargeReleaseTime, and it resets only when the timer goes above that total. If the timer ever lands exactly on the total, it is neither below nor above it. It stops advancing, never resets, and MyChargeState never returns to Normal, so the next charge is probably blocked. With fixed test steps that exact value is plausible. I'll add the time every call and reset once it passes the total. That keeps the "reset to zero when returning to Normal" behaviour the comment describes.

I considered patching only the symptom, for example forcing the charge state back to Normal on landing. But the exact-equality stall and the freeze-during-jump are separate causes, and each needs its own fix. Gating the freeze on jump state is also better than tuning freeze thresholds, because it says what is meant: rest only when not mid-leap.

For tests, the long-tail scene setup is currently built inline in one test: main camera in a rig, the "Tail Long" object with its "Fill Controller", "Tail Short", the animation prefab, and the "Shu" property file. I'll pull that into a LongTailShu helper that returns the camera through an out parameter, and have the existing test find the rig and tails from it.

The new test places Shu just above a world cell with contact detection on. It loops twice. Each time it runs until Shu should be at rest and asserts IsFrozen. Then it aims the mouse at a point 3 units below Shu along LastUpVector, holds Control_Charge for 0.75 seconds, releases it, waits two frames, and asserts that velocity along the up vector exceeds 15. After the loop, the jump state must be NotJumping. The second iteration is the real check: it fails if Shu can't freeze again or can't leap again. The failure messages include the velocity so that a stalled case is easy to read.